The Thai tax tests for updated debtor invoices need the same open March 2026 period, BAS quarter, invoice parameters and saved debtor invoice that the receivables tests build. Today that setup cannot be used from another test class. It should be shared so both suites start from the same state.

In ReceivablesTests, InvoiceToUpdate adds the BAS quarter through TaxTests.AddBASQuarter and the open March period through LedgerTests.AddOpenMarch. It also adds the INVOICE auto number and the other parameters an invoice update reads. It saves a 110.00 invoice with 10.00 GST to a new debtor and returns the period, document type, transaction type and debtor IDs by reference. Because it is Private Shared, the new Thai tax test class cannot call it. The new test's comment says clsInvoiceUpdate keeps the parameter IDs for the whole process. So the parameters probably need to be created in the same order in both places, or the cached IDs will not match.

I could copy the helper into the new class, but the copy could drift out of order with this one. A better fit is to change the helper to Friend Shared, the same way TaxTests and LedgerTests already share their helpers, and change nothing else. The new test should pin down that an updated invoice writes its VAT by tax code into the Thai tax detail, and that its reversal marks that entry reversed.